Hiding the main toolbar breaks the Reports drop-down. While the toolbar is hidden, a report refresh or a state change treats the Reports button as if it had been hidden by itself, so it stays hidden after the toolbar is shown again. Also, under Mono the content does not move up into the space left when the toolbar is hidden. Both should behave as they do on .NET.

Today RefreshReportsToolbarByType saves menuItem.Visible before clearing and rebuilding the drop-down, and restores that value only when an item is added. The state code decides whether to pass "reportsToolStripDropDownButton" as a control to keep hidden based on reportsToolStripDropDownButton.Visible. The trouble is that ToolStripItem.Visible reads false for every item whose parent strip is hidden. So once mainToolStrip.Visible is false, both places read "hidden" for a button the user never hid, and that state sticks. Available returns the item's own setting no matter what its parent is doing, so I use it in both places and rewrite the comment to explain why Visible is the wrong property here. Setting menuItem.Visible = false while rebuilding can stay as it is, because it changes the item's own state.

In hideToolbarToolStripMenuItem_Click, Mono moves the content up only after the container lays out again, so I call toolStripContainer.PerformLayout() right after hiding the strip. A test should hide the toolbar, trigger a reports refresh, show the toolbar again, and check that the Reports button is visible.